When the back end is down, the client can't show an item's batch numbers or serial numbers, even though the downloaded code tables hold them. The lookup should fall back to the local data whenever the server can't be reached. That includes a failed login before the call and an unavailable gRPC server, not only a plain HTTP failure. Without this, users working offline get errors instead of data.

GetBatchNumbers in BatchNumberService sends GetRemoteBatchNumbersQuery through MediatR and reads the local database only in a catch for HttpRequestException. The serial number service has the same shape. When the server is down, though, the remote call probably doesn't surface as an HttpRequestException. The login step before the call throws NoInternetAccessException, or the gRPC call itself throws RpcException with StatusCode.Unavailable. Both escape the catch, so the offline fallback never runs.

I'll widen the catch with an exception filter that matches exactly these three cases. Catching Exception in general would be wrong: cancellation and real server errors must still propagate, as the doc comment promises. For RpcException I match only Unavailable, since other status codes mean the server answered. I'll update the doc comment and make the same edit in SerialNumberService. The tests feed each server-down exception through a faked mediator and expect the single row from the code tables. For serials they also check that Used is false. That needs a SerialNumber to SerialNumberDto map added to BatchNumberProfile.